The photo library's row readers fill each nullable integer field with a conditional that spells out the null branch as an explicit cast to a nullable long, even though the other branch already has that type. The cast is noise repeated across many fields and several reader classes, and it makes these long blocks harder to scan and review. I want the redundant casts gone everywhere this pattern appears, so the readers are uniform and easier to read. What each field receives must not change: database NULL, integer values, and values stored with another type must all read exactly as they do today.

For each optional integer column, the reader checks that the ordinal is non-negative, then assigns either a null cast to a nullable long when reader.IsDBNull is true, or the result of reader.GetValue with an "as long?" conversion. This covers entityId, version, compressedSize, index, assetId, assetReference, captureDate and modificationDate here, and the same form appears in sibling readers for fields such as optimisticLock, relatedAssetId and the embedded thumbnail dimensions.

The cast on the null branch does no work. The other operand, the "as long?" expression, is already typed as a nullable long, and the null literal converts to it. So the conditional's type is long? with or without the cast, on any C# version. Dropping it changes neither the compiled result nor the value of any field. I keep the parentheses around the "as" expression in this file, since they follow the file's style and group the expression clearly. I am not switching to a helper method or a generic field reader. That would be a bigger refactor touching the ordinal lookups too, and it is not what this cleanup is for.

The existing comment says that "as long?" yields null both for database NULL and for a value stored as text or real, so a null does not prove the column was empty. That behaviour comes from the "as" conversion, not from the cast I am removing, and it stays exactly as it is. Whether that ambiguity should be resolved is a separate question and stays out of this change. I keep the comment because it still describes the code accurately. The string fields further down use a similar pattern and probably need a look for the same kind of redundancy, but only if it is truly redundant there.

Other reader files carry the same construct and get the same edit so the codebase stays consistent. I should search the project for any remaining instances of the cast before calling it done. There is nothing new to test. The existing reader tests, or a quick check, should confirm the same outcomes for a NULL column, an integer column, and a column holding a non-integer value.